The workshop's wall mode and floor mode are two copies of the same press-drag-release logic: the same gizmo handling, the same right-click exit and the same drawing state. A fix to one does not reach the other.

Wall mode also has a bug. After a wall is laid, the chosen wall sample keeps that wall's position and size as its own data. The next wall is then measured from the last wall and not from the sample.

Both modes should share one drag behaviour and differ only in what they lay and how they exit. Callers should keep using the existing static entry points. The wall sample should be unchanged after each build.

Today `WallConstructorController` is a static class with its own static gizmo, sample, `_isDrawing` flag and start position. `UpdateInputData` leaves the mode on a right click or when there is no usable sample. It starts drawing on a left press. While drawing, it computes a `WallItemData` with `GetWall` from the drag, moves and sizes the gizmo to that wall, and on release hides the gizmo and spawns the piece. `FloorConstructController` repeats almost all of this line for line. The differences are that it computes a min-corner rectangle with an absolute size, spawns the floor sample, and then resizes and places each spawned element.

The wall bug is in the release branch. It assigns the computed wall into `_wallSample.WallComp.WallData`, because the spawn reads its data from there, and never puts the original back. Every later `GetWall` call therefore takes the previous wall as its template. The sample's thickness is meant to serve each new wall, so the pieces probably drift from the sample after the first build. I will build the piece from the sample's data, keep the original in a local, spawn, and restore it.

Static classes cannot be inherited, so the shared logic cannot live in a static base. One option is a static helper that takes callbacks for the area, the build and the exit. That still leaves each mode with its own copy of the drawing state, or forces the two modes to share a single copy. I prefer to make the wall controller an ordinary class with instance state. It gets protected virtual hooks: `HasSample`, `Leave`, `GetArea` returning a `Rect`, and `Build`. A private static instance sits behind the existing static methods `Init`, `SetWallSample`, `HideGizmo` and `UpdateInputData`, so no caller has to change. The floor controller derives from it, keeps its own static instance, and hides the static entry points with `new static` so that they forward to that instance, along with `SetFloorSample`.

Because the gizmo, the drawing flag and the start position become instance fields, each mode's instance keeps separate state. Entering one mode cannot leave the other half-drawn.

The hooks have to keep each mode's checks as they are. For walls, `HasSample` still requires a non-null sample and a non-null `WallComp`. For floors it requires only the sample. `Leave` calls `EnterWallConstructMode(false)` or `EnterFloorConstructMode(false)`. The wall's `GetArea` turns the result of `GetWall` into a `Rect` from the wall's position and dimensions, so the gizmo shows exactly what will be built. `Hide` keeps its null check on `WsTileWallGizmo`, because it can be called before `Init` has loaded the gizmo. Release still hides the gizmo before building, as it does now.

A floor drag in any direction must still give a positive size anchored at the lower-left corner, which the min and abs rectangle handles. The wall path still reads `Sample.WallComp` inside `GetArea` and `Build`. This is reachable only after `HasSample` has passed in the same frame, so it cannot meet a null component.

Tests should drive real drags: press at one screen point, move, release. In wall mode a drag should produce one piece along the longer axis, and afterwards the sample's wall data should be equal to what it was before the drag. A second drag should then produce a piece whose thickness matches the sample, not the first wall. A floor drag should produce a piece covering the dragged rectangle. A right click in each mode should leave that mode, and leaving with no sample should also work.